Each time the checkboxes are built from the saved selection string, a matching entry (including "灰") is added to the shared print list again. The list ends up with duplicates, so printing can repeat or keep stale items. Each name should appear at most once.

When the setup code finds a checkbox's name in the saved string `s`, it sets `c2.Checked = true` and appends a name to `PrintDataGrid.PrintDGVnew.l`. The "灰" checkbox is handled the same way. The list is a shared static, and nothing here checks what it already holds. So if this setup runs more than once, or several checkboxes map to the same `c.Name`, the same entry is appended again. The `CheckedChanged` handler is attached after `Checked` is set, so it plays no part in this. Later, unchecking probably removes only one copy, which leaves a stale entry behind.

The smallest fix is to add each name only when `l.Contains` reports it missing, in both places. I won't clear the list first, because other code may fill it. I also won't change the list's type, since its other users would still need checking. A test should run the setup twice with the same `s` and assert that each name, including "灰", appears exactly once.